Some local names in this service file are short abbreviations that say nothing about what they hold: `cfypgList` and `cfypg` for the pages fetched when a controller is copied, `cfyList` for the controllers returned by `FetchRecord`, and `fce` for the record found by the name-clash check. Readers have to trace each one back to its type to follow the logic. These names should read plainly for what they hold, and the comment that refers to one of them should be updated to match. Behaviour must not change in any way.

In the copy path, when `withPage` is false, the code fetches the source controller's pages through `FreePageService.FetchRecord` into `cfypgList`. It loops over them as `cfypg`, gives each a new `SerialNo` from `AppEnvironment.NewGuidString()`, sets `RouteKey` to `nameCheck.SerialNo`, then calls `AddRecord` and `RemovePage` on it. `FetchRecord` on this service passes an out list named `cfyList` straight to `DALInstance.SelectListByAppNO`. The name check calls `SelectByName` into `fce` and reports a clash only when a match exists whose `SerialNo` differs from `data.SerialNo`. None of these abbreviations tells the reader what it holds, so I am renaming them to `pages`/`page`, `controllers` and `existing`. This matches the renames being made in the other files, such as `glo`, `inj` and `cou`.

I keep it to a pure rename. I am not restructuring the loop or the order of calls, because that would mix a behaviour change into a readability change. I am also not changing the type or anything else about the out declarations. The comment on the name check spells out `fce`, so it has to say `existing` too, or it will point at a variable that no longer exists. In the `withPage` block, `pages` does not collide with any other local in the lines I am touching, but I still need to check that nothing else in that method's scope already uses `pages` or `page`.

Renaming the out parameter of the internal `FetchRecord` changes its parameter name. Any caller that uses a named argument `cfyList:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. There is no logic to test here. What matters is that the project builds and the existing tests for copying a controller, fetching by category and the duplicate-name check still pass unchanged. If there are no tests, a quick check that the duplicate-name message still appears only for a different serial would be reasonable.